The primary button in the admin command bar only re-applies the current page's draft to the view. That has little use, and nothing lets an admin put a page's settings back to factory defaults. The button should restore the current page's section to defaults and refresh the page, without writing anything to file.

Right now the command bar's first, primary button calls ApplyPage. ApplyPage checks page.IsDirty() on _pages[_pageIndex], rebuilds the page from the draft and writes nothing to file. If nothing has changed, it sets a warning status built from UiText.est(), the page title and UiText.fhz(). Since the view already shows the draft, this "apply" does almost nothing. What admins are missing is a way to get a page back to defaults. I'll rename the handler to ResetPage and have the condition call page.ResetToDefaults() in place of IsDirty(). That way the reset and the check happen in one call, and the existing rebuild, success message and warning path stay unchanged. I'll also rewrite the comments so they say the draft section is reset and nothing is saved.

In the command bar, the button has to be wired to ResetPage. Its label and tooltip come from UiText.fhu() and UiText.fhv(), and those texts probably need new wording in the string source. ResetToDefaults has to exist on AdminPage and return false when the section already matches the defaults. Then the warning still fires for a page that has nothing to restore. Tests should cover three things: a changed page goes back to its default values and the page is rebuilt, nothing is written to file, and a page already at defaults gives the warning status.